When a document from the electronic-invoice catalogue book (HEC740007) is applied to a series book, only its invoice fields are copied. Operation header fields like RazonSocial and TotalaPagar are lost, even though series books share the operation template. The copy should carry every one of those values as well.

Today the loop that builds each book's template field collection walks only that book's own field list, libro.Value. Each name's prefix sets the type: "#" gives NUMERO, "@" gives FECHA, "D:" marks a detail field. The HEC740007 structure therefore knows only the invoice fields. Series books also carry the operation header columns, so those columns probably never reach the copy. For HEC740007 alone I'll append the operation's header fields. CLS_OperacionDAO is getting CamposDePlantilla, which maps HeaderFields types to the same # and @ prefixes. I'll dedupe by the name with its prefix stripped and keep the first, so the invoice book's own definition wins when a name appears in both lists. I'm keying this on the book name, not adding operation fields to every book, because only the invoice book should grow these fields.

The xFEC840011 test should type RFC, RazonSocial and TotalaPagar into the catalogue document. It should then assert that RazonSocial and TotalaPagar arrive in the series book's header row next to FolioFactura and MontoFactura.